Reviewer.Common no longer compiles against the current LorbeRio library and activation code. References such as the ApplicationType edition enum and the Reviewer.Common.Config namespace no longer resolve. The project should build again, and the edition handling and CD-launch behaviour should stay as they are.

In this utility file, the argument-parsing routine declares its local `edition` as `LorbeRio.Common.Lib.DataElement.ApplicationType`. The simulated-CD branch (taken when ForceRunFromCD is set) calls `ActivationManager.WriteInitialInstallationInformation(ApplicationType.CD)`. The file also still imports `Reviewer.Common.Config`, which appears to be stale. `ActivationManager` probably now takes a plain numeric edition code rather than that library enum. The CD edition code probably lives on `ActivationCodes`, so I make `edition` a `uint` and pass `ActivationCodes.CDEditionCode`. I prefer that to casting the old enum, which would keep a dependency on a library type that no longer fits.

I still need to check each later use of `edition` on the setEdition path and confirm it accepts a `uint`. I also need to confirm that CDEditionCode carries the value the CD path relied on before. The same library update hits other files: renamed DicomTag members, DupFlag.KEEP becoming Ignore, Mandatories.NotAllowed becoming DontSend, and unused usings. A test should pin down that the forced-CD launch still records the CD edition, and that the solution builds.